Four of the key-generation routines in the "sinh khoa" region handle a failed save the same way. They re-read the current maximum ID and decide whether another caller has already taken the number they tried. Each routine carries its own copy of that check, with the same query handling and the same three-part condition. Any fix or tweak to the rule has to be made four times, and the copies can drift apart. I want the check written once and used by all four routines. Their behaviour must stay exactly as it is now.

In each of the four generators, the catch block after a failed save first clears the module object, objGenKeyModule or objGenIDModule. It then runs strSql again through objDAL.fcnExecQuery into dsMaxID. It rethrows when one of three things holds: there are no rows, MAX_ID is null, or the first column parsed as Int64 is below lngKeyID. Otherwise it falls through, which is presumably where the retry happens. The duplicated part is only the re-query and that condition. The Clear call differs by which module object it uses, so it stays inline.

I'll pull the re-query and condition into a private static helper that takes the clsDAL, the SQL string and the key tried. It returns whether the key counts as taken. To express the positive question, "another caller already has this number", I invert the condition by De Morgan. Rows.Count > 0, not IsNull("MAX_ID"), and the value >= the key. Each call site then rethrows when the helper returns false. I have to get this exactly right, because the boundary case matters. When the maximum equals lngKeyID, the old code did not rethrow, since it tested < lngKeyID. So the helper must use >= for equality to count as taken. The parse also stays the same: Convert.ToInt64 on Rows[0][0].ToString(), reading column 0 while the null check names "MAX_ID". I keep that mismatch as it is rather than change behaviour in a refactor.

One side effect is that dsMaxID is no longer reassigned in the catch blocks. I still need to check whether any of the four methods reads dsMaxID after the catch, for example when building the next key on retry. If one does, it would now see the value from before the failure, and that call site needs more care. A bare throw inside the catch still rethrows the original exception with its stack, so calling a helper first doesn't affect that. If the re-query itself throws, that exception propagates now just as it did before.

A test should drive a save failure and cover three cases. When the maximum is below the key, the original exception comes back. When it equals the key, and when it is above, there is no rethrow. An empty or null MAX_ID result must also rethrow. Running this against all four routines confirms they behave identically.